On the mobile lobby card slider, the next-left and next-right item lookups should name the cards next to the current one. At the first card the left lookup should give an empty string. Other code depends on these names matching what the slider shows, including its arrows.

The Job22 slider test already drives the slider through a jitter drag under 5 units and real drags. At the start and after some later steps it checks the card X positions and the two arrow flags. Nothing checks the names the slider reports for its neighbours. The arrows only say whether a neighbour exists, not which one. So a lookup that is off by one, or that keeps a stale index after a snap, would pass this test. The slider code still needs a look to confirm how these lookups compute the current index. I suspect they do not follow the snapped position.

I'll get the VerticalSlider component from the Slider object once, at the start, because the same instance stays alive across the drags. I'll compare both lookups as a tuple so one assertion covers both. At the start I expect right "Item2" and left "" (empty, not null), because the first card has no left neighbour. After the 0.5 wait that settles the cards at -480, 0 and 480, both arrows are on and I expect "Item3" and "Item1". These checks sit next to the existing arrow checks, so the names and the arrows are pinned down together.